The dictation/RIS context sent from the DICOM viewer names the wrong remote service for the external application to call back into. The endpoint name has to match what the archive publishes, or the integration lookup fails for every study.

When the viewer builds contextData for the external integration, it fills in the study's patient group, datasource address and port, ticket, display string and facility. It also sets REMOTINGOBJECT to PacsServiceNames.DictationService. The receiving side uses that name together with REMOTEADDRESS and REMOTEPORT to resolve a remote object. So the name must be one the archive actually serves. The remote service names seem to be getting reconciled across the client. Patient data now uses PatientDataService, dataset providers use DatasetProviderService, and user lookups use ServiceNames.UserData. This entry should name the RIS integration endpoint, PacsServiceNames.RISIntegrationService.

I keep the ToString() form so the value stays a plain string in the context dictionary. I don't special-case anything, because the other keys are untouched. I still need to check whether DictationService is referenced elsewhere or can be dropped from the enum. I also need to check that the server registers RISIntegrationService under that exact name. A test should assert that contextData["REMOTINGOBJECT"] equals the RIS integration service name.